Queuing a register read through the modem interface's addRegistersToQueue forces every caller to spell out a long list of arguments that are almost always the same ordinary values. The exploratory read of other registers is cluttered by this. Callers should pass only what differs, with reads behaving exactly as before.

Right now the exploratory read builds a ManualResetEvent and a ModemIoQueueProcessedEventArguments, then queues the registers under the tag "exploreReadOtherRegisters". It passes every option by name: forceNoCache false, onlyFromCache false, callBackWhenProcessed null, reply true, handshake false, plus timeoutMS. Only timeoutMS carries caller-specific information. The rest is noise and invites mistakes when the signature changes. Since the modem interface's signature is being adjusted in other files, I can keep just the list, the tag, the event, the args object and timeoutMS, and let the defaults cover the rest.

The main risk is that the defaults differ from what this call passed. reply true is the easiest to get wrong, because a default of false would mean the queue never waits for an answer. I need to confirm that every default matches, and check the other callers of addRegistersToQueue too. A test should confirm that this read still goes to the modem rather than the cache and still expects a reply. It should also confirm that the existing wait (the timeout plus 100 ms, then the finished-and-successful check) still decides the result.